The comments and doc summaries in the MariaDB test classes are written in Portuguese. For the sales, finance and cash tests (issue 4), that covers the class summary and the inline notes that explain expected values: the per-unit discount total, the amount made of value plus fine plus interest minus discount, and the fine and interest percentages. Readers who don't know Portuguese cannot follow why the asserted numbers are right. These comments should be in English and keep the same meaning. No test behaviour should change.

Dados2Tests runs sales, finance and cash data classes against MariaDB. Its class summary and a few trailing comments on assertions are in Portuguese. Those comments do real work. They explain why the order total and the amount paid are both 180 (two units at 50 less 5 on each item), why montante is 103 (value plus fine plus interest minus discount), and why the first current-account row has multa 6 and juros 3 (2% of 300, and 3% a month on 300 for 10 days). A reader without Portuguese loses the arithmetic behind those constants. The same Portuguese commenting runs through the sibling test files, such as the clients/products/stock tests, the Banco connection module and the small-tables tests. So I'm translating them together, to keep the suite in one language.

I translate only the text inside comments and doc summaries. Identifiers stay as they are: class and table names, column names like multa and juros, and string literals such as 'TESTE JUROS'. They are tied to the database schema and to the code under test, so renaming them would be a different and risky change. I keep each comment where it is and keep its formulas intact, so the note beside each assertion still explains the same number. I don't rephrase the logic or add new explanations.

Nothing else needs to change, because these are comments only. The asserted values (180D, 103D, 6D, 3D) and the SQL stay untouched. The existing tests should still build and pass as before. The only thing to check is that the translated wording still matches the arithmetic each assertion encodes.